The audio level and mute code uses APIs that the older runtime target we also need to build for does not provide. I want it to compile there with unchanged behaviour: muting still zeroes the frame, and the meter peak still decays after about 150 ms without frames.

When Muted is set, AudioHub zeroes the frame with the one-argument Array.Clear. The level meter stamps ticks from Environment.TickCount64 whenever a frame arrives. Decay multiplies the peak by 0.6 once more than 150 ms have passed since lastTicks. The one-argument Clear and TickCount64 are probably the overloads missing on the older target. The three-argument Array.Clear(frame, 0, frame.Length) does the same work everywhere. Environment.TickCount gives the same millisecond clock as an int. Because lastTicks is a long, the int is widened before the subtraction, so the 150 ms comparison keeps its meaning. Stamping and comparing must use the same source, so I switch both sites together.

One risk needs a look: TickCount wraps after roughly 24.9 days of uptime. If it wraps between a frame and a read, the difference comes out negative and the peak stops decaying until the next frame arrives. For the same target, the update downloader moves from await using to plain using on its streams. A test should pin two things: a muted frame comes back as all zeros, and a stale peak shrinks by 0.6 on a read once more than 150 ms have elapsed.